Two assertions in Issue15Tests read ResponderActive from VMsgFlowTarget using WHERE FlowId = 1503 and WHERE FlowId = 1511. Those numbers are message IDs, not flow IDs. The tests pass only while the seeded flow rows happen to have FlowId equal to their MsgId. If the seed data or the ID allocation changes, they break or check the wrong row. I want these assertions to check the target row of the message's original flow, whatever FlowId it was given, so the tests stay accurate when flow IDs shift.

In the MakeActive test, after the postback shows "Flow Updated!!!", the assertion expects ResponderActive to be "1" on the VMsgFlowTarget row whose FlowId is 1503. The scrutiny-rejection test does the same with 1511 and expects "4". A nearby assertion in that second test treats 1511 as a MsgId: it joins VMsgFlow to VMsgFlowTarget on FlowId and filters by f.MsgId = 1511. So the literal FlowId only works because the fixture happens to line up the two IDs. That link is fragile, and it hides what the assertion means.

The row these checks care about is probably the message's first flow. In the rejection case, the newest flow (ORDER BY f.FlowId DESC LIMIT 1) is the new one back with the architect. The earlier one is the flow whose responder state should now read 4. I can pick it with a subquery: FlowId = (SELECT MIN(FlowId) FROM VMsgFlow WHERE MsgId = …). That is smaller than rewriting the checks as joins, and it keeps each assertion a single scalar query like the others. This assumes the original flow always has the lowest FlowId for its message, which holds if IDs only grow. I should confirm that against how the seed data and the app allocate IDs.

Only the test queries change. The expected values "1" and "4" stay as they are, so the tests still pin down that MakeActive activates the original flow's target, and that a scrutiny rejection sets the original flow's target to 4 while a new flow is created for the architect.